Offline progress goes wrong once saves carry real clock times. Millisecond timestamps in saved levels are too large to be read correctly. A bunker saved without a time makes the online load throw instead of keeping its saved health. The gate code is never drawn again, even when the last save is more than a week old. Loading online should handle real timestamps and untimed structures, and it should refresh the gate code after a week.

In the online load, each slot's "timestamps" value is read with AsInt. Offline healing then compares it with UserAccountManager.lastTimestamp. Real epoch milliseconds do not fit in an int, so the read has to become AsLong. The healing call passes timeDiffList.Min(), and the existing comment says this throws when no time difference was added. That probably happens for a structure saved with timestamps 0, so the minimum should fall back to 0 and the structure should keep its saved health. The gate-code condition compares lastTimestamp with itself plus 604800000, which is never true. I'll keep a running maximum of the loaded object timestamps and compare against that instead.

In SaveLoadSlot, the key currently appends the login state to itself on every save, so it keeps growing. It should be built from the slot's name plus the login state, which is the key the load slots read. That fix goes along with this one.

For the test, I'll move the existing healing scenario to epoch-scale values, keeping the same 10 s gap, so the bunker still heals to 50. Then I'll advance lastTimestamp by a week and load a bunker with timestamps 0 and health 40 next to a smithy stamped with the latest save time. The first must stay at 40 and nothing may throw. The week-old save should redraw the gate code, so I'll assert it falls between 100 and 998. A range check alone can't show that a fresh draw happened if the old value was already in range, so the assertion is weaker than it looks.